When the path follower faces left or right, the torch's vertical offset is written as `0f-0.09f`. It reads like a typo and hides the intended value. It should be a plain negative offset so the code is clear, without changing where the torch is placed.

In the orientation switch, the LEFT and RIGHT cases rotate the torch by 90 and -90 degrees and set its localPosition. The horizontal offset is -0.36f or 0.36f. The vertical offset is `0f-0.09f`, which compiles as a subtraction and evaluates to -0.09f. So the torch already lands in the right place. The problem is readability: the expression looks like a slip, such as a missing comma, and a reader has to stop and work out whether a component was lost. The Vector3 still has three arguments, so nothing is missing.

The fix is to write the literal `-0.09f` in both cases. Computing the offset any other way would be overkill for two constants. The behavior stays identical, so the only thing a test needs to check is that the left and right torch positions keep a y of -0.09. I can't confirm the UP/DOWN cases from the lines I'm working with, so they probably still deserve a quick look for the same odd form.